Several bugs show up as soon as the test scene is laid out the way the real game is, with the rooms going downward from the start room instead of upward. Vertical room exits are read the wrong way round. If the player dies before ever landing, the game crashes instead of respawning. Going back to the previous room right after the camera stops following leaves the camera moving wrongly. The scenario tests should use the downward layout and cover all three cases so these regressions stay fixed.

The scenario tests in this file drive a scene built by Escena. Its room centres climb upward from (0, 0) to (54, 70), and the falling platforms sit at y 58. The game's rooms run downward, so every vertical exit in the tests crosses the opposite way from play. In LevelLimitManager, the check that decides whether the player left through the top or the bottom says "Arriba" when the room centre's y minus the player's y is greater than zero. The comment beside it says a negative value means above. The comment is right and the comparison is wrong. I'm flipping the comparison and mirroring the scene's y coordinates to match the game. That means every coordinate in these tests changes sign: the "at" positions before each exit, the expected camera position (54, -60), and the platform height threshold, which moves from below 58 to below -62. I'm not keeping the old layout and only fixing the sign, because the upward layout is what hid the bug.

The second problem is dying before the first landing. The death coroutine in PersonajeController sets ActualGround.tag to "Untagged" without a check, and ActualGround is only assigned on landing. The leave-floor path also untags whatever collision it receives, and that can be null on the same path. A null check at both places is enough, since there is no ground to untag anyway. In the test that checks the player is not left dead, I rebuild the scene and die after a few frames without touching Suelo. The player should end up not dead, meaning the respawn finished instead of throwing partway through the coroutine.

The third problem is the slide out of follow mode. InitFollowing overwrites LerpSpeed with FollowSpeed. In the room-change move, the WasFollowing branch then copies LerpSpeed into AuxLerpSpeed before doubling it, so the value saved for restoring is the follow speed, not the normal one. The new comment says Start already saves the original into AuxLerpSpeed; that still needs a look. If it holds, the copy in that branch can go. That branch also never clears Returning, so a return made while following stays pending. I'm resetting it there, as the updated comment says.

In the camera test, I rebuild the scene and go to room 10. I exit into Lvl10, turn following on, and move through Lvl11. Then I stop following, wait 320 frames, and exit back through Lvl10 from (63, -60). I assert the player is at (66, -62), and that 11 frames later the camera is within 2 units of (72, -60). That pins both the respawn position and a camera that keeps moving at a sane speed.

The falling-platform and room-undo tests keep their logic. Only their coordinates follow the new layout.